The temperature control's drawing code uses meaningless local names. Every Graphics object is called grfx1, whether it draws onto the main bitmap, the time-switch icon or the temperature segment. The colours in the segment drawing are color1, color2, color4, color5, color6 and color7, which gives no hint of which number or thermometer each one belongs to. That makes the rendering hard to read and risky to change. The locals should be given descriptive names. Nothing about what is drawn, the drawing order or the settings used should change. This is a readability cleanup only.

The rendering code has three separate Graphics scopes, and each one declares its local as grfx1. One wraps the main bitmap, where the background image is drawn, the value-coloured fill laid over it, and the optional outlined value text drawn with DrawStringOutline. Another wraps timeSwitchImage and only calls DrawTimeSwitchIcon. The third wraps segmentImage, where the current and target temperatures are drawn as numbers and thermometers. Because they share one name, I have to look back at the using line each time to see which surface a call writes to. The colour locals are worse. The numbering jumps from color2 to color4, and nothing in the names says that color1 and color2 are the current temperature's fore and outline colours and color4 is its thermometer colour.

I want each name to say what it holds. The Graphics locals become bitmapGraphics, timeSwitchGraphics and segmentGraphics, after the image each wraps. For the current temperature, color1 becomes currentForeColor, color2 currentOutlineColor and color4 currentThermometerColor, since color4 is passed only to DrawThermometer. The target side follows the same pattern: color5 becomes targetForeColor, color6 targetOutlineColor and color7 targetThermometerColor. Matching prefixes make the two halves easy to compare. For example, the target fore colour switches to WebColorActive when isSelectingMode is set. The target thermometer colour picks WebColorCooling only in test mode while cooling.

I considered one shared name such as g for all three Graphics objects. That would keep the confusion I want to remove, so I am naming each one by its surface. I also considered pulling the current and target blocks into helper methods. That is a structural change, and I want this edit to be a pure rename, with every expression, argument order and using scope left exactly as it is. The other locals, dTarget, isActive, hasValue and sValue, are already readable enough and stay as they are.

The edge cases are about scope and collisions. Each new name lives inside its own using block, so renaming one grfx1 cannot affect another. I need to check that none of the new names clashes with a field or member of the class. currentForeColor could plausibly clash with something close to GetCurrentForeColor, so I will search for it. I also need to rename every use inside each block, including the SmoothingMode, PixelOffsetMode and TextRenderingHint assignments and the calls to DrawNumberWithSubscriptDecimalPlaces and DrawThermometer. A missed use would fail to compile, so the compiler will catch any gaps.

The sibling control files in this namespace are getting the same treatment for their opaque boolean locals. flag2 in the mouse handlers becomes isLeftButton, flag3 becomes isResetThreadRunning, and the weather parser's flag1 and flag2 become hasCurrentWeather and hasForecasts. Keeping the naming style consistent across these files is part of the goal. Otherwise there is nothing to change in callers, because all of these are locals and nothing outside the methods can see them.

No behaviour changes, so no new test is needed. If there are rendering snapshot tests, they should produce the same pixels as before for each case. That covers both the value-text case and the no-value case, an active and an inactive time switch, selecting mode on and off, and test mode while cooling versus heating. A clean build plus an unchanged rendered output is the check.